The data helper's scalar overloads with defaults throw or give wrong results when a query returns SQL NULL (for example an aggregate such as max over no rows) or a value of another numeric type, such as count(*) read as a double. UpdateDataRow gives callers no way to know whether a row was actually written, because a missing key fails silently. LastKey.GetNextKey can hand the same key to two callers working at the same time. Callers need the supplied default back on NULL, a success flag from updates, and unique keys under concurrent use.

Today the typed GetScalar overloads only check for null, then cast directly with (int), (double), (bool) or (DateTime), or call ToString for the string overload. A query like "select max(ID) ... where ID = 0" returns DBNull.Value, not null. The cast then throws, and the string overload returns an empty string instead of the default. A count(*) comes back as an int, so unboxing it straight to double also throws. My fix is to treat DBNull.Value like null and use Convert.ToInt32, ToDouble and the other Convert methods. That handles widening cleanly, where a plain cast would not.

UpdateDataRow swallows every exception in an empty catch and returns void. When no row matches the key, indexing Rows[0] fails and the caller never hears about it. Rather than add a separate lookup, I make the method return bool: true right after updateAdapter.Update succeeds, false from the catch. That covers the missing-key case, since the Rows[0] access throws, without restructuring the method. Existing callers that ignore the result keep compiling. Anything that implements or wraps this signature still needs a look.

GetNextKey does a count, possibly an insert, then a read and an increment, over several round trips. Two callers can both see count 0 and insert, or read the same LastKey. Each LastKey instance owns its own SQL object and connection, so a lock on the instance would not help. I use a static lock object so all instances in the process serialize. This does not coordinate across processes, and a database-side approach would be needed for that. But it matches how the code is used and keeps the change small.

Tests should pin down several things. max over an empty set with an int default and with a string default should both return the default. count(*) read as a double should equal 7.0. UpdateDataRow should return true for an existing ID and false after the row's ID is changed to 9, which does not exist. For keys, two long-running tasks, each with its own LastKey, should each draw 20 CKEY_ROLE keys, and the combined sorted set should be exactly 1 through 40.